Printed pages don't line up with the PDF export of the same document. Within a line, text spreads or shrinks compared with the PDF, so columns and right-aligned numbers drift. Baselines sit at different heights depending on whether the app runs on Windows or Mono. On Mono, ruled lines are offset by about half a point. The text-sheet pages using Courier show the same drift. A printout should place every glyph, baseline and rule where the PDF puts it, on both runtimes, so that users get the same page on paper as on screen.

Right now a layout text op is drawn with one DrawString call on the whole string using StringFormat.GenericTypographic. Its top is computed as the baseline minus the family's cell ascent scaled to the point size. The font is created in GraphicsUnit.Point and multiplied by MonoPrinterTextScale, which returns 72/100 when Type.GetType("Mono.Runtime") finds Mono. Rules are a Pen of width op.Size drawn with DrawLine, and text sheets go through the same DrawText with Courier New. The composer measured every line with Helvetica widths, but the printed glyphs get whatever advances the graphics library lays out. That library rounds advances and applies its own kerning, so a long line ends up at a different length than in the PDF.

Several things cause the mismatch. Whole-string layout is one. The baseline is another: GDI+ puts the baseline at the cell ascent below the top it is given, but Mono's Pango backend uses the font's ascender, so the cell-ascent formula is only right on one engine. The font size hack assumes Mono always draws Point fonts at 100/72, but that factor really comes from the display resolution over 72. And Mono shifts pen-drawn lines by half a point, while it leaves fills alone.

For glyph placement I'll draw each character on its own and advance x by the composer's metrics, probably StandardFontMetrics.Measure with the op's LayoutFont. For Courier the advance is size * 0.6, which is why DrawText now takes a nullable LayoutFont. Spaces aren't drawn, only advanced. To sidestep the Point-unit problem I'll create fonts in GraphicsUnit.World, which follow PageUnit the way lines do, and drop the runtime check. Positions in points would round to whole units, so I translate to (x, top) and scale by 1/TextScale, with TextScale set to 100. The font is then built at size*TextScale, and each glyph is drawn at advance*TextScale. The transform is saved and restored around each call.

The baseline I'd rather measure than guess per engine. The idea is to draw an "H" at sizes 400 and 200 on a bitmap, find the lowest inked row, and take the difference over 200 as the ratio. Taking the difference cancels any fixed offset, and H has no overshoot. The results are cached per family and style in a dictionary under a lock. Two threads could both compute the ratio, but they'd store the same value, so that's fine. The bitmap has to be tall enough: at 400 world units the ascender plus descender probably fit in 520 pixels. Pixels are scanned every second column, which is enough for an H's stems. If nothing is inked, MeasureBaseline returns 0, and a ratio built on that would be wrong, though only when the font can't be drawn at all.

The fallback in ResolveFamily also changes. Instead of taking a FontFamily argument, it chooses GenericFontFamilies.Monospace or SansSerif based on the name. That way callers pass only the family name, which DrawText and the baseline cache key both need. Rules become FillRectangle of op.Width by op.Size, centred on op.Y, which is exactly what a butt-capped PDF stroke covers. The fully qualified TextRenderingHint can use the new System.Drawing.Text import.

For tests, I'd check that BaselineRatio for Arial and Courier New is positive and below 1 and stays stable across calls. I'd also render a line to a bitmap-backed Graphics and compare where each glyph starts with the positions built up from StandardFontMetrics.Measure, allowing a pixel of tolerance. A Rule op should fill rows from Y - Size/2 to Y + Size/2. Checking this on both Windows and Mono matters most, since the baseline differences between engines were one of the original symptoms.